The file-picking dialog test hangs under Mono. Mono's open-file dialog reopens in the last folder it showed, and it hangs on Open when that folder is gone. The test should run reliably, and it should also confirm that passing a default file name returns it without a usable dialog.

Right now PicksFile calls WOpenFile twice on two fresh SelectFile instances. The first passes the scratch file as the default. The second passes an empty string while a WhileOpen hook types the path into the dialog's ComboBox. Under Mono, the dialog starts in whatever directory it showed last. That directory is probably a scratch folder from an earlier run that has since been deleted, and the Open button then hangs. I'll create one SelectFile and set its ofd.InitialDirectory to Scratch.Dir before anything shows, so the dialog always starts in a folder that exists.

The first assertion, which passes the file directly, goes away. Instead, after the typed-path case, I call WOpenFile("invoice.pdf") on the same instance inside the WhileOpen scope. A default should come back without a dialog. If one opens by mistake, the hook closes it and the last choice comes back. Either way the test pins that the default is returned unchanged, and it can't hang.